The resource accessor class still exposes a localized string property, REQUIRED_FIELD_VALIDATION_MESSAGE, that nothing appears to read anymore. It should go as part of a wider cleanup of dead resource properties and unused imports, so the accessors list only strings the application actually uses.

Today REQUIRED_FIELD_VALIDATION_MESSAGE is a public static getter. It calls JalvaDor.PriceStyles.Histogram.GetResource with ResourceManager, a key built by RowDefinitions.DecodeString, resourceCulture, and two extra arguments (233 and '\u009B'). It does nothing else, so deleting it changes no behaviour beyond the lookup itself. Its neighbour RESTORE_DEFAULT stays as it is. I'm dropping the property outright rather than marking it obsolete, because this cleanup already drops other unused accessors the same way.

Because the property is public and static, I still need to confirm no caller remains. Compiled C# references and x:Static markup would fail the build. A string-based binding or reflection lookup would not, so those need a separate search. I also still need to decide whether the matching entry in the resource file goes too. A test should check that the project builds and that RESTORE_DEFAULT still returns its localized text.